In the MaxDiff per-respondent loop, the value returned by the individual estimation is held in a variable named `result2`. The name says nothing about what it holds. Readers should see at once that it is the respondent's individual fit, anchored on class-weighted utilities. Behaviour must not change.

In the loop over respondents, the code first forms aggregateutilities by multiplying the respondent's class-membership probabilities by the class solutions. It then calls indiv.Estimate with the respondent's data, that anchor and progress. It stores the result in result2 and reads logLikelihood and estimate from it. The name result2 suggests a second of something and hides that this is the individual-level fit. I rename it to individualFit so it pairs with the comment about the anchor. The two field reads change with it. The ll and estimate locals and the later accumulation into utilities are left as they are.

A broader tidy-up, such as reindenting the mixed tabs and spaces, would blur a pure rename, so I leave whitespace alone. The variable is local, so nothing outside this method needs to change. The existing MaxDiff estimation tests should still pass with identical utilities and log-likelihoods. That is the check, since no new test is needed.